Two behaviors of the Chick character are wrong. Near the right screen edge, the decision to move the chick down compares the table's local position against the chick's world position, so the chick drifts wrongly. Separately, the list of directions it may follow has gaps or misplaced entries. Both should behave consistently.

In the movement block that runs while AreaLimit._screen_right is greater than transform.localPosition.x, the chick steps its localPosition.y down by 1 when table.LocalPosition().y is greater than transform.position.y, or when the table isn't a CHARACTER button. That mixes spaces: the table value is local while the chick's is world. Under a parent offset in y the test can give the wrong answer. The step itself is already in localPosition, so I compare against transform.localPosition.y to keep everything in one space. Converting the table's value to world space would also work, but it would fight the surrounding local-space code.

In the direction loop, each direction that passes IsMasterTurn is written to dirs[i+1] while num is incremented. That leaves holes and can put entries past num, so a reader of the first num slots gets the wrong set. Writing to dirs[num] packs the valid directions in order. I still need to check how num starts and how dirs is consumed afterward. A test should assert that the first num entries are exactly the directions that pass IsMasterTurn.